Every engine test sets up its scene by hand. Each test calls UnityHost.Reset and then UnityHost.Build, and each test class copies its own camera, child-object, tap/drag and crew helpers. The boilerplate drifts between files. Scene setup should be one shared, consistent step, so tests read as behaviour and not plumbing.

In the input tests, both DragGesturePansCameraWithinMoveArea and BackKeyQuitsThroughBackButtonExit start by calling UnityHost.Reset and then hand a builder lambda to UnityHost.Build. MovementTests, TaskTests and StoreTests follow the same pattern. They also carry private copies of Tap, Drag, Child, a Crew class and a top-down camera setup. StoreTests has StartWithFreshPrefs, which points UNITY_PLAYERPREFS at a temp file before it resets. A shared Rigs helper is being introduced, with Scene, Child, Tap, Drag, TopDownCamera, Victim and Crew. The input tests should call Rigs.Scene in place of the Reset-then-Build pair.

This file only needs the Scene swap. The tests already call UnityHost.Step and check QuitRequested directly, and those calls stay as they are. Whether Rigs.Scene also isolates player prefs, as StartWithFreshPrefs did, still needs a look. If it doesn't, the store tests have to keep doing that themselves. The existing assertions should pass unchanged, provided Rigs.Scene resets the host before it builds, the same way the old two calls did.